Changing the control's Font or TextFont in the designer is often not saved to the form's designer code. A font that differs from the Lucida Sans Unicode, 16, bold default in only one aspect, such as size, silently reverts when the form is reopened. Every non-default font should persist.

Right now ShouldSerializeFont and ShouldSerializeTextFont report a font as non-default only when the name is not "Lucida Sans Unicode", the size is not 16, and the style is not Bold, all at once. A font that keeps any one of those three values is treated as the default and is not serialized. For example, Lucida Sans Unicode at 20 bold, or Arial 16 regular, would be dropped. The bug is the logic. "Not equal to the default" is the negation of "name matches and size matches and style matches", which by De Morgan is an OR of the three inequalities. So I am replacing && with || in both methods, and that is the whole fix.

A test should set each property so it differs in exactly one of name, size or style and check that it serializes. The exact default font should still not serialize. The same values probably appear in any matching Reset methods, which are worth a look.